Formulas that call certain functions are classified wrongly when deciding whether the call behaves like an array. The wrong kinds of call fall through to the base check, and calls with a Normal lookup signature are left out of the strong-array case. I want the array-like answer to be correct for every call kind so array and single-value evaluation is chosen properly.

In IsArrayLike, once a call doesn't take its answer from its last argument, the code asks whether ArrayMode is ArrayKind.NormalFunc and, if so, defers to base.IsArrayLike. Otherwise it treats the call as array-like when ValueType is a single value, or when Signature differs from LookupResultMode.Normal and ArrayMode is StrongArray. Both comparisons use the wrong enum member. Deferring to the base check is meant for ArrayKind.Single calls. The lookup test is meant to accept any signature except LookupResultMode.None. As written, Single calls go down the fallback path, and strong-array calls whose signature is Normal are not counted.

I'll correct just those two members. I'll leave the branch order and the last-argument branch as they are, because the structure is right and only the operands are off. Tests should cover a Single call, a NormalFunc call and StrongArray calls with Normal and with None signatures, each with includeReferences and includeSingleCell varied. I still need to check other callers that compare ArrayMode or Signature the same way.